In the Spring Hunting battle info panel, building the enemy lineup can fail partway. This happens when a monster head prefab can't be created, when the head lacks its UI component, or when a monster or model config entry is in error. In those cases the method gives up but leaves the head objects it already created sitting in the lineup. The caller then stores a null enemy list. The result is stray heads on screen and a null list that later code may trip over. On failure, the panel should show no partial lineup and should hold an empty enemy list rather than null.

CreateEnemyIcon walks the monsters for the pass. For each one it asks UIPrefabPool for a UI_MonsterHead under m_EnemyLineup, adds UIMonsterhead, and fetches UI_MonsterHeadUI. It then looks up the CData_Monster element and the CData_MonsterModle element by m_ModleID. Four early exits each return null. When any of them fires after earlier iterations have succeeded, the heads already in `lists` stay parented under the enemy lineup. The current `go` usually stays too, unless it was the falsy prefab result. Back in the setup code, mgoEnemy is assigned that null directly. So the panel shows a half-built lineup and keeps no handle to it, and anything iterating mgoEnemy later probably hits a null.

My plan is to route every failure exit through one small static helper. It destroys each object already collected in `lists`, destroys `current` if it is truthy, and still returns null. Returning null keeps the method's contract that null means failure. At the call site, a null-coalesce to an empty List<GameObject> gives mgoEnemy a usable value either way. I'd rather not return an empty list from inside CreateEnemyIcon. Null is the distinct failure signal, and the coalesce is enough for the field.

Some edge cases need care. The first exit fires when `go` is falsy, so the helper has to guard `current` with Unity's bool check instead of destroying blindly. The other exits fire after `go` exists but possibly before it is added to `lists`. I need to check whether `go` is appended before or after those checks. If it is already in `lists` when a later check fails, it would be destroyed twice. Destroy on an already-queued object is tolerated, but I should still confirm the order. I also need to check whether these heads are pool-managed. If UIPrefabPool expects objects to be returned rather than destroyed, Destroy could desync the pool, and that is worth verifying before settling on it.

A test should force a failure on a later monster, for example a monster ID whose config reports an error. It should then check that m_EnemyLineup has no leftover head children and that mgoEnemy is an empty, non-null list. It should also check that a normal pass still yields one head per monster.